The main updater form names two controls misleadingly. The text box that holds the update file path is called `UpdateFileLbl`, and the "Update Serial Console" button is called `UpdateSerialConsoleLabel`. Both names suggest labels, but one is a TextBox and the other is a Button. Anyone reading the form code or the UI tests is misled about what these controls are, and the tests look up controls by these names as strings. The controls should have names that match their types, and the form code and tests should keep behaving exactly as they do now.

The form's designer code creates a System.Windows.Forms.TextBox named `UpdateFileLbl` at (13, 87). It also creates a System.Windows.Forms.Button named `UpdateSerialConsoleLabel` with the text "Update Serial Console", whose Click is wired to `button1_Click_1`. In both cases the field name and the `Name` property use the misleading "Label"/"Lbl" suffix. The form logic reads `UpdateFileLbl.Text` to check the file exists and to open it twice: once for counting lines, then again to send from the first line. It hides and shows `UpdateSerialConsoleLabel` around the update run and on the "Console not communicating" path. The browse handler writes the chosen file name into `UpdateFileLbl.Text`.

The only problem is naming. Nothing is broken functionally, but the names contradict the types, and the tests make that obvious. They write `Get<TextBox>("UpdateFileLbl")` and `Get<Button>("UpdateSerialConsoleLabel")`, which reads as a type mismatch even though it works.

I'll rename the text box to `UpdateFileTextBox` and the button to `UpdateSerialConsoleButton`. The rename covers the field declarations, the designer initialization (including the `Name` strings and the section comments), the `Controls.Add` calls, and every use in the form logic. The form already uses "Button" suffixes for `searchButton` and `cancelButton`, so a type suffix fits. I'm not renaming `button1_Click_1` here, even though it is also unclear. It's the event handler, and changing it would touch the designer wiring for no gain in this task. Other odd names like `PortCB` and `SendingFlowData` also stay as they are, to keep the change focused.

The tricky part is that the tests find controls by string, not by field reference. `window.Get<T>`, `window.Press`, and `window.Start` all take the control name, which probably matches the `Name` property. That means a compiler-driven rename of the field won't catch the test strings. I have to update the `Name` assignment in the designer and every string literal in the tests together, or the lookups fail at runtime. In the test file, that covers the `Choose` helper, `Update`, the missing-console-type test, the browse test's final assertion, the port-validation test, the slow-console test, and the cancel test. The two `Visible` assertions on the button are in the port-validation and cancel tests.

Ordering of `Controls.Add` stays identical, so tab order and layout don't shift. Location, size, TabIndex and the button text also stay the same. The .resx probably has no entries keyed on these names, but I should still check the project for any remaining reference to the old names, including the resources file.

For tests, the existing suite already pins the behaviour I care about. Selecting a file puts the path in the text box. Pressing the button with no console type or no port gives the expected message boxes. A non-communicating port leaves the button visible again. Cancelling mid-update resets the progress label and leaves the button visible. If all of them pass with the new string names, the rename is complete. If any lookup still used an old name, it would fail there.